The export code hashes the XBRL and PDF files with its own MD5 helper. The shared Common utilities are meant to be the single home for file hashing. These call sites should use that shared routine, so that every part of the report system computes file MD5s the same way and no duplicate helper is kept.

Right now the export path calls MD5Helper.GetFileMD5 twice. The first call hashes the XBRL at tempXbrlFilePath, and that hash goes into the PDF. The second call hashes the finished PDF at tempPdfFilePath, and that hash is appended afterwards. I want both calls to go through the shared Utilities.GetMD5HashFromFile in IxlaLix.ReportSystem.Common. The ordering the comments depend on stays exactly as it is: the XBRL is hashed only after it is complete, and the PDF hash is appended only after the PDF is built. Only the hashing routine changes.

The main risk is output format. If the two helpers differ in case or in whether they add separators, the MD5s stored in the PDF would no longer match what other code compares them against. I still need to confirm that GetMD5HashFromFile returns the same hex string. Another file is switching to using static on Common.Utilities, so the imports in this file probably need a look too. After that, any remaining callers of MD5Helper should be checked before the helper is removed. A test should hash a fixed file with both the old and new routine and assert that the strings are identical.